The XML stream helper tests cover only a couple of content-reading cases. The reader-navigation helpers the generated decoders depend on have no tests. These are positioning on the document root and checking its name, walking to child elements until the parent closes, requiring an element to be empty, and skipping a subtree. Regressions in these helpers would go unnoticed. I want tests that pin down each helper's behaviour and its failure modes.

The test class already has an onRoot helper that builds an XmlTextReader positioned on the document's root element, plus tests of readContent and of reading an element as a string. Nothing exercises assertStartElement, moveToContentElement, nextTagOrEndDocument, assertEmptyElement or skipToEndElement. Decoding depends on these to find its way through the input.

I want one small test per behaviour. For the root check, the input gets an XML declaration and a comment ahead of the root, so the test shows that onRoot lands on the element. The same test shows that a matching namespace and name pass while a wrong namespace throws XBException. For child search, whitespace and a comment come before the only child. The test expects moveToContentElement to return true on b and then false with the reader on an EndElement. nextTagOrEndDocument should throw XmlException when it meets text, which is a different exception type from the binder's own, and the test should say so. For emptiness, whitespace-only content is allowed and text raises XBException. For skipping, I move into the first child, which has nested children and text, and check that skipToEndElement leaves the reader on the closing tag of the outer a. That pins down its depth tracking.

These are tests only, so no runtime code changes here. Other test files are being extended alongside this one, but this file needs no edits beyond the new tests.